The test helpers can only start a level from the main menu with no saved progress, and they offer no simple way to win a level. Progress tests need both: start with a chosen saved level, then win and check where the game goes next and what it saves.

Today LevelFromMenu loads scene 1, waits a frame, can swap in custom layout rows, and tells the menu's Control to load the level. It then waits up to 10 frames for gameStarted. Nothing lets a test pretend the player has already reached a later level. I want an optional saved level, written to PlayerPrefs "CurrentLevel" after the menu scene loads and before the frame that starts it. That way the menu sees the progress the way it would after a real save. A value of 0 means leave it alone. The new parameter has to come before the params rows, so any caller that passes rows now needs an explicit saved argument. I still need to check those call sites.

For winning, a small Win helper presses "right" to fire and steps frames until Application.loadedLevel changes, for at most 400 frames. The cap stops a broken test from hanging. Tests should check that winning an earlier level returns to the menu and keeps the higher saved level, and that winning the last level moves on and marks the game beaten.